In HasStraight, the counter of empty ranks that jokers fill inside a run is called continuousCount. The name suggests it counts consecutive cards, which is the opposite of what it does. The straight check already misleads readers. The counter should get a name that says it counts gaps, with no change in behaviour.

HasStraight scans ranks from 1 up so an ace can start a low straight. Each missing rank inside the current run increments continuousCount. Once that number exceeds the available jokers, the counter resets and the scan restarts from tempStartIndex. The final test compares the run length, i - startIndex + 1, against count minus the jokers still unused, joker - continuousCount. So the variable holds the number of gaps the jokers have covered, not a run of consecutive cards. Anyone reading the final comparison with the old name in mind will misread it. The comment above the method already explains the role, and it should use the same name.

I will rename it to gapCount everywhere in the method: the declaration, the increment, the overflow check and reset, the final comparison, and the comment. That makes it match the gap-counting code elsewhere in the joker-substitution paths, which I am also renaming to gapCount. This is a pure rename with no change to comparisons or control flow. Existing straight tests should still pass unchanged, including low-ace runs and cases where gaps exceed jokers.